The client tests only cover private customers, whose records have a first name, last name, phone and sometimes an email. Business (B2B) clients have no coverage. These are typically filed with a blank first name, the company name as surname, no phone and no email. We need tests that pin down two rules for such a company record: it counts as a valid client sheet, and its marketing status is orange, not red. Separately, the insert-and-edit test leaves the current operator as null when it finishes. It should restore whatever operator was set before, so that later tests are not affected.

Today the fixture seeds Jeanne, an inactive client, Bruno and Marc (Carded), plus a loyalty card for Jeanne. The validity test checks IsFicheClientValideSQL and GetMarketingStatus only for Jeanne (valid, vert) and Bruno (invalid, rouge). A B2B record looks like an incomplete private record: empty first name, empty phone, no email. Nothing guards the rule that a company linked through cli_CodigoB2BCliente should still count as a valid sheet and sit at orange. If that rule regressed, the company would silently fall into Bruno's category and nothing would fail.

I will seed one more client under the same 2000-range key scheme, code 2004, which is free between Bruno and Carded. I will build it with the existing NewClient helper, passing an empty first name, "Atelier 2004" as surname, an empty phone and a null email, then set cli_CodigoB2BCliente. Its insert gets its own existence guard instead of joining the block that seeds Jeanne and the others. That way a database that already holds the older rows still gets the company row on the next run. In the existing validity test, under the same embasement setup and finally block, I will assert that the sheet is valid and the status is orange. I am not adding a separate test, because the embasement state that test configures is probably part of what decides the marketing colour.

The operator change matters because OperatorBL.CurrentOperator is static and shared across test classes. The new claim and CRM tests seed their own operator. Other code probably reads the current operator while a test runs. Resetting it to null in the finally block wipes out whatever an earlier setup or another class relied on. Capturing the previous value before assigning operator 2001 and restoring it afterwards keeps the test self-contained without assuming the operator starts as null.

What the tests should pin down: a B2B-linked client with blank first name, phone and email passes IsFicheClientValideSQL and reports E_statusMarketing.orange, while Bruno's checks stay as they are. The operator that was set before the insert-and-edit test must still be current after it, whether the test passes or throws.